Property-change notifications in the domain business objects name their property labels in several different ways: a short `jl` alias, or a path through another class such as `ValorDeMoedaBO.jl`. The labels should be referenced the same way everywhere, directly through the shared `JsonLabels` type. That makes the code easier to read and means a file no longer depends on an alias defined somewhere else.

In this file, the setters for IdContaCorrente, IdUsuario, Data and Saldo assign the backing field and then call `bo.OnPropertyChanged(jl.X)`. The file has no using directive that defines `jl`, so the name probably resolves through a base class or some other shared declaration. Other files handle it differently. One has a `using jl = Constants.Enums.JsonLabels` alias, and another reaches the labels through `ValorDeMoedaBO.jl`. That indirection hides where the labels actually live.

I'll add `using Constants.Enums;` at the top of each file and write `JsonLabels.X` at every call site. I'm choosing this over adding local aliases so the name is the same in every file. The label values themselves don't change, so notifications should fire with the same strings as before. Any leftover `jl` definition still needs a look, in case it can now be removed. I'll also search the other business objects for remaining `jl.` uses. A test should set each property and check that the PropertyChanged name it raises matches the JsonLabels value.